The extruded geometry and cylinder code is cluttered with redundant casts. `Base` is cast to `IPlanarGeometry` just to read `PlaneNormal`, and a `ResourceValue<string>` is cast to `IValue<string>`. These casts obscure intent and should go, with no change in behavior.

In both Cylinder constructors, and in the base extruded geometry constructor, the extrusion vector is computed by casting `Base` to `IPlanarGeometry` and scaling its `PlaneNormal` by the height. A negative height therefore flips the direction. The cast is probably a leftover from when `Base` was typed more loosely. If `Base` now exposes `PlaneNormal` directly, probably through the type it is declared as, the cast adds nothing and should be dropped. I still need to check how `Base` is declared before relying on that. The same kind of cast wraps the `ResourceValue<string>` passed for `HeightProperty`, and it is equally unneeded if that argument accepts the value through implicit conversion.

The arithmetic stays the same: `PlaneNormal * height`, with the sign convention the comments describe. I'll apply the same change in the base class and in both Cylinder constructors, then search for other `(IPlanarGeometry)Base` casts. A test should pin that a cylinder with a negative height gets an extrusion vector opposite the base normal with length equal to the absolute value of the height, and that a positive height matches the normal direction.